Image files are picked as JPEG, PNG or another format by looking for ".JPG" and similar text anywhere in the upper-cased path. A folder name like "photos.jpg" wrongly selects the JPEG decoder. The format should follow the file's own extension so images decode correctly.

Right now `checkUpperFilePath` is just `filePath.ToUpper()`, and the branches test it with `Contains(".JPG")` and similar checks. So any directory segment holding one of those tokens steers `bitmapDecoderGuid` toward the wrong decoder, whatever the real file type is. The cause is matching against the whole path when only the last extension matters. I'll feed the checks `System.IO.Path.GetExtension(filePath).ToUpper()` instead. That gives just the final extension, dot included, so the existing `Contains` tests keep working and the branch structure stays as it is.

A null path still throws outside the inner try, because `ToUpper` on the null that `GetExtension` returns fails the same way. A path with no extension gives an empty string, so it probably falls through to whatever the final branch does. The printBitmapFile type check has the same whole-path match and needs the same fix. Tests should pin down that "x.jpg\\a.png" picks PNG, that "a.JPG" picks JPEG in any case, and that "a.jpg.png" picks PNG.